The NSX Policy API binding classes construct each path parameter with named arguments such as `name:` and `value:`, and in some classes also `explode:` and `quote:`. That ties every call site to the parameter names of the `PathParameter` constructor. If those names change or differ, every endpoint method across the bindings fails to build. The call sites should depend only on the constructor's argument order, not its parameter names. The requests must stay exactly as they are: the same placeholders filled with the same IDs, and the same explode and quote settings where they are given.

Every operation in this class builds `_requestOptions.PathParameters2` by adding one `EvteTo.Binding.OpenApi.Client.PathParameter` per placeholder. It spells the arguments out as `name: @"tier-0-id"` and `value: tier0Id`, and does the same for community-list-id, dhcp-relay-config-id, dhcp-server-config-id, qos-profile-id, segment-id and binding-id. Named arguments in C# bind to the callee's parameter names at compile time. If the constructor's parameters are not literally called `name` and `value`, each of these calls stops compiling. The sibling classes have the same dependency, with `explode:` and `quote:` as well. I don't want the generated bindings coupled to those identifiers, so I'm switching every call to positional arguments.

The obvious alternative is to keep the named form and make the constructor's parameter names match. That only moves the coupling, and the constructor probably has other callers that I'd need to check. Positional arguments are what the rest of the client plumbing needs, and they leave the calls readable because the comments above each one already explain what the name must match.

The real risk is that positional arguments lose the protection named ones give. The placeholder name and the ID are both strings, so if the constructor takes value before name, a swapped call still compiles. It would then register a parameter named after the ID, leaving `{segment-id}` or a similar placeholder unfilled. The same trap applies to `explode` and `quote` in the other classes, since both are bools. They are passed as `false` and `false` there, so swapping them changes nothing today, but I still need to confirm the declared order: name, value, then explode, then quote. I also need to check for any overload with a different string or bool order that positional resolution could pick instead of the intended one.

The order must follow the constructor, not the path template. The order in which parameters are added does not matter because each is matched by name, so the nested segment/binding call can keep adding segment-id before binding-id. The verbatim `@` prefix on the names stays, and the names stay exactly as written, since each must still equal its `{...}` placeholder.

Nothing else about these methods should change. Null IDs are still rejected before this point, and empty strings still get through to the request, as the comments note. The BasicAuth handling that follows is left alone. The other binding classes, including the OSPF area config ones that also pass explode and quote, need the same rewrite. That includes the odd spot where three `Add` statements share the same lines, which I'll convert without reflowing beyond what's needed. A project-wide search for `name:` inside `PathParameter(` should confirm nothing is left behind.

A test should build the request for representative operations and check the final URL: a single-ID one like the qos-profile lookup, the two-ID tier-0 community list, and the nested segment binding. Each `{...}` placeholder must be replaced by the matching ID, and no literal braces may remain. A variant with distinct, recognisable ID values would catch a name/value swap. If the explode and quote flags are observable, a check on a multi-parameter OSPF route would confirm they still resolve to false.